On the Tencent build, recalling friends misbehaves when QQ or WeChat turns the recall message down, for example when nobody is signed in. The game acts as if the recall went through anyway. It reports the recall to the server, drops the friends from today's list, stores their ids as recalled and credits the friend_call daily task. That hands out progress and hides friends for something that never happened. A refused recall should change nothing: no server report, no task credit, nothing saved locally, and the friends stay listed so the player can try again.

Right now a Tencent recall is treated as a success whatever the platform says. The existing tests make this plain. One carries the comment "the recall is reported all the same". After Recall_Btn they expect callBackAction/callBack to go out with fuid 4004 and isSendAll 1. They also expect currentFriends to empty, 4004 to land in the RecallFriendsUIDs pref and a friend_call DailyTaskRecord to fire. In UIRecallFriends the local-storage block is guarded only by count > 0. The result flag the callback receives, isSucc, is ignored there, so the ids are written even on a refusal.

The fix is to honour that flag. I make the storage block require isSucc && count > 0, so a refusal leaves the saved uid string untouched. I could instead drop the count check, or key off whether any friends were selected, but neither reflects what the platform answered. The success flag is the only real signal. I still need to check that the server report, the removal from currentFriends and the daily-task notification are also skipped when isSucc is false. The new tests demand all of them, and gating only the prefs write would leave them failing.

Edge cases matter because the test must prove something did not happen, so it cannot wait for a state change. Both tests run the engine for a fixed span with RunUntil(() => false, 10) and then assert. The server reply for callBack stays registered, so a stray request would succeed and be recorded rather than hang. The test asserts that server.Requests has no callBack entry. The first test seeds the pref with "3003,40041". It still shows that 40041 does not hide 4004, since only Dee is listed. It now also shows that the pref string comes back exactly "3003,40041", so nothing is appended on refusal.

The tests need renaming to match the new behaviour, along with their comments. The first should say a refused recall saves nothing. The second should say a refused QQ recall sends nothing, keeps the friend listed, leaves 4004 out of the pref and produces no tasks. A successful recall is probably still covered elsewhere, and I should confirm that before relying on it.